The main window's code uses several different names for the same repair actions and the same workflow step, and they no longer match the shared action and step definitions. Every part of the window should use one consistent set of names, so the window builds again and each menu item, preview and post-edit screen refers to the action or step it is meant to.

In this file, after a single-file tag edit, the window selects the last edited file and calls ShowStep with AppStep.Library. It does the same after a batch edit refresh through RefreshEditedLibraryRecordsAsync. The rename and organize preview menu handlers pass RepairActionType.RenameUsingTagFormat and RepairActionType.OrganizeUsingMetadata to ShowPreview. The sibling partial files use other names for these: WriteMetadata, Filename and FolderName in one, FixId3, FixFileName and FixFolder in another. The likely cause is that each part was written against a different version of the enums. The fix is to move every reference onto one vocabulary: FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. I'd rather do that than add aliases to the enum, because aliases would keep the inconsistency alive.

For the workflow step, the library list is probably shown on the Scan step, so the post-edit navigation should go to AppStep.Scan. I still need to check that every other ShowStep caller, and any XAML or test, uses that name. The siblings also need their issue-category names aligned. A test should pin that the rename preview opens with RenameFiles and the organize preview opens with OrganizeLibrary, and that after an edit the Scan step is shown with the edited file selected.